When the user switches the time line in search playback between one tracker for all cameras and one tracker per camera (the "individual search" checkbox), the wrapper side does nothing. The day's recordings are not redrawn for the new mode, and the camera views do not show the frame at the current playback position. The time line should come back in the chosen mode with input enabled, and each camera's own tracker should drive its view.

Today the message handler answers CS_MSG_SEARCH_UPDATE_TIME by replying CS_SEARCH_RESPONSE_TIME_INTERVAL with DayIntervals for the search it receives. It then forgets that search, so nothing records which day the time line last asked about. CS_MSG_SEARCH_SHOW_BACK_IMAGE, which the UI sends when the tracker mode toggles, has no case at all. The UI is probably waiting for an interval update before it re-enables itself, so it hangs disabled. I will keep the last UPDATE_TIME request in a static m_day. On SHOW_BACK_IMAGE I will copy the incoming search.mode onto it and reply CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE using the same DayIntervals. Keeping the stored day avoids trusting the show-back message to carry the full day and channel mask; it is only relied on for the mode. If no day has been asked yet, or the search is null, the handler just returns.

After replying, the views should repaint where playback stands. I will read m_playback under m_lock, the same lock that guards it elsewhere. I will only call SendPlaybackFrames when that playback belongs to this session, passing its Position and m_day.channel_mask. A test should check two things. First, turning on individual search brings input back with GlobalTracker off. Second, moving camera 0's own tracker five minutes back puts that frame in view 0. Turning the checkbox off again should restore one tracker.